Opening the bag screen can crash while the rod and reel entries are being built. It happens when an owned rod or reel has no matching enchant table record. Without that record, the enchant level lookup fails and the whole list stops populating. The bag should still list every item, and an item missing enchant data should simply show no enchant level.

When the rod and reel entries are filled in, each item's UIMyBagDetailData is populated field by field. The fields are m_userItemIdx, m_idx, m_level, m_count, m_type and m_equipped. m_level is read straight from rodEnchantTBData.Level or reelEnchantTBData.Level. Those table rows are looked up earlier and can probably come back null when no enchant row exists for the item. Dereferencing a null row throws, which aborts building the entire bag.

The narrowest fix is to guard only the m_level assignment in both the rod and reel paths and leave every other field as it is. I don't want to skip the item, since the player still owns it and it should appear. I also don't want to invent a fallback level here, because whatever default UIMyBagDetailData holds is probably fine. Whether the level display handles that default still needs a look. Other uses of these table rows further down the same blocks should be checked for the same null risk. A test should cover a rod and a reel with no enchant row: the bag should load, the item should appear with count, type and equipped state intact, and m_level should stay at its default.